When switching between alliance bosses in the boss item view, a boss whose model was already loaded shows up with the wrong orientation. It keeps whatever parent rotation the most recently loaded boss row set. Every time a boss is displayed, it should face the way its own row's ParentRotation specifies, whether or not its model was cached. That keeps each boss's presentation consistent.

SetChild caches models in BossDic by resource path. On the first load it sets scale, position, rotation and material, rotates the shared parent to ParentRotation and moves it to z = 300. On later calls, a cached path only gets SetActive(true) and becomes TempBoss. The parent's localRotation is never touched again, so the last freshly loaded model's ParentRotation wins for everyone. That is why reshowing an earlier boss leaves it misoriented.

The fix is to set TempBoss.transform.parent.localRotation from ParentRotation in the cached branch as well. I'm not clearing the cache and reloading, because that would throw away the point of BossDic. Scale, position and the child's own rotation are stored on the cached child itself, so they don't need reapplying. The parent position is always the same (0,0,300), so it is probably fine to leave it.

The doc comment and the inline comment both describe the old "last loaded wins" behaviour and need updating.

A test should load boss A, then boss B with a different ParentRotation, then show A again. It should assert that the parent's rotation matches A's ParentRotation.